The new market penetration tool has to work out a total market count for each trade area by summing a numeric field of a geography layer over the area. A polygon should count by the share of its area that falls inside, and a point should count whole. The threshold-ring tool already does exactly this, but only privately and only for circles. The outcome wanted is one shared way of reading such counts and summing them over any area, used by both tools. The threshold tool's results and its "no population" error must stay exactly as they are today.

Right now the threshold function reads its population through a private ReadPopulation and sums it in PopulationWithin. ReadPopulation looks up the field and throws if it is missing. It walks every feature, skips null or empty shapes and null or DBNull values, and keeps only positive counts. It also throws "The threshold layer holds no population." when nothing is left. PopulationWithin builds a circle from the center and radius, then skips items whose envelope misses the circle's envelope. For a polygon it adds the value times the intersected area over the polygon's area, skipping zero-area polygons. For anything else it adds the whole value unless the shape is disjoint from the circle.

Market penetration needs the same arithmetic for its summarization type: sum a geography field over a trade area, counting each polygon by its share. The only difference is that the area is an arbitrary trade-area polygon, not a circle. Copying the two private methods into the new class would leave two copies of the proportional-overlap logic that could drift apart. So I am moving them into TradeAreaFunctionUtilities as ReadCounts and CountWithin. CountWithin takes any IGeometry as the area, and PopulationWithin becomes a one-line call that passes in TradeAreaFunctionUtilities.Circle(center, radius). I am keeping PopulationWithin itself because it is internal and probably has callers that should not need to change.

The empty-result check cannot stay inside the shared reader. An empty count list is not necessarily an error for market penetration, and the message names the threshold layer. So ReadCounts returns the list as it is, and the threshold function throws "The threshold layer holds no population." itself when the count is zero. That check has to come before the Sum and the extent work, as it does now. The missing-field message does change: the shared version says "Field '{0}' is not found." without mentioning the threshold layer. That is acceptable for a generic helper, but it is a visible wording difference for threshold users. The shared method also renames its local for polygon area to size, because area now names the parameter.

After the move, the threshold file probably no longer needs the usings that only the removed code relied on: CultureInfo, Marshal, and possibly DBNull. I should check whether anything else in the file still uses them before trimming. The market penetration class then calls ReadCounts on the geography layer's TMC field and CountWithin per trade area.

Tests should pin down that PopulationWithin gives the same sums as before for several cases. These are a point inside the circle, a point outside, a polygon half-covered (value times the covered fraction), a polygon whose envelope misses the circle, and a zero-area polygon. They should also check that a layer with only zero, negative or null values still fails with the threshold-layer message, and that a missing field still throws. A direct test of CountWithin with a non-circular polygon area would cover the new use.